The nested load coroutines in the hotspot classes throw away whatever their inner steps yield and pass only null up to the caller. Waits such as web requests or timed delays therefore collapse into single-frame ticks. Unloading a menu hotspot also crashes with a null reference when its menu box UI was never created. Loading should respect the inner yields, and unloading should not fail.

Right now the menu hotspot's Load_Step_Async drives base.Load_Step_Async and menuBoxUI.LoadMenu by calling MoveNext by hand. On every step it yields null, so any yield instruction the inner enumerator produced is lost. The outer runner only sees null and resumes the next frame, whatever the inner step meant to wait on. Forwarding parentCoroutine.Current and menuLoadCoroutine.Current keeps the manual loop and passes those instructions up. The same swap is being made in the base loader and the other hotspot types. I prefer a one-line forward in each loop over restructuring them.

Unload calls menuBoxUI.UnloadMenu and UnloadPaging unconditionally. When load never got far enough to set menuBoxUI, that throws before Unload_MenuBox and base.Unload run. Guarding both calls on menuBoxUI lets the rest of the teardown proceed. Unload_MenuBox may need the same check. A test should unload an unloaded menu hotspot without error, and should confirm that an inner wait actually delays the outer load.